When two neighboring quads are merged, the merged quad reports the wrong U and V sizes. One merge case adds up the wrong dimension, and the other adds up both. The merged quad's USize and VSize should match the extent it actually covers, so anything sized from them comes out right.

The merge method has a branch for each kind of neighbor. In the branch that builds the result from quad.A, quad.B, this.C and this.D, the merged quad keeps the A–B edge and grows across the other direction. That is the V direction, but the code adds the two USize values and keeps only this.VSize. The branch commented "V+ quad" matches when this.A/this.D line up with quad.B/quad.C. It builds quad.A, this.B, this.C, quad.D, which stretches along A–B, so only U should grow. Yet it adds both USize and VSize, which doubles the unchanged dimension.

I'll fix only the size arguments. The first branch will sum VSize and keep this.USize. The second will sum USize and keep this.VSize. The corner choices and the Size sum look right, so they stay as they are. The comment on the second branch doesn't match the axis it grows along, which is worth checking. A test should merge two unit quads in each direction and check that exactly one of USize and VSize doubles. It should also check that merging non-neighbors still throws.